In the InformationMessage control, the code that raises the Timeout and MessageClicked events copies each delegate into a local named `param`. That name reads like a method parameter and hides that it is the snapshot of an event handler. A rename would make these raise sites clearer, with no change in when or how the events fire.

Four places in InformationMessage raise events: the timeout tick and three click handlers (lblMessage_Click, lblTitle_Click and InformationMessage_MouseClick). Each one copies the event field into a local, checks it for null, and then invokes it with `this` and EventArgs.Empty. The copy-then-check pattern is correct, because it guards against a subscriber detaching between the check and the call. The only problem is the local's name, `param`, which suggests a parameter rather than a handler delegate. I'll rename it to `handler` in all four places so they read the same.

I could collapse each block to `?.Invoke`, but that rewrites every raise site and is more than a naming fix asks for. Keeping the explicit null check keeps the change purely cosmetic and leaves the behaviour plainly unchanged. The timeout path still stops timeoutTimer before raising, so one start still raises Timeout once. Nothing else depends on a local name. Existing tests, if any, should still pass.